The shop tests still buy things and open mini-games by reaching into the code: fast buys go straight through the contents layer with shop data looked up by item type, the gold exchange is found by its component and called directly, and mini-games are opened by their row index in the hub. None of that shows whether a player could actually see and tap those buttons. I want these tests to tap what is on screen, by the words the player reads, so that a hidden, mislabelled or unwired button makes them fail.

Today the potion and holy-bullet test fetches `ShopManager` as a singleton and passes `GetShopDataForFastBuy` results to `Contents.OnShopItemFastBuy`. The gold exchange step finds the `UIItemWindow`, takes its `m_UIItemGoldExchange`, waits a frame and calls `OnClickBuy` on it. The mini-game helper `Play<T>` calls `hub.OnClickMiniGame(MiniGame(row))` with a number from 1 to 4. All of these pass as long as the handler logic works, even if the button never shows, carries the wrong words, or sits under another screen. That is the gap these tests should close.

The device layer is what makes the change possible. Until now `Device.Type` took a key, `field=text`, or a bare handler name called on the first enabled script. I am extending it so that a line of the form "Handler words" finds what shows those words on the top screen first: exact label text, then labels holding the words, then unlabelled objects whose name holds them. It then calls the handler on each object found, in that order, until one holds it. The `=` branch has to stay ahead of this. It now applies only when there is no space before the `=`, so a line of words that happens to contain an `=` is not read as input into a field. Failures come back as strings such as "nothing shows …" or "no object holds … at …". So the taps in the tests are mostly wrapped in `Assert.Null`, and a failure message explains itself.

In the shop test I drop the singleton and the direct contents call, and tap "OnClickBuy Potion" and "OnClickBuy Holy Bullet". The item window's buy buttons only light up on the frame after loading, so one `Game.Frames(1)` has to come before the taps. The old gold exchange step already waited that frame, so this follows what is already known. The exchange then becomes "OnClickBuy Gold Exchange", with no extra wait. The expected counts, gem and gold values, and exchange count stay exactly as they are. The point is that the outcome is unchanged when the path is the player's.

For the mini-games, `Play<T>` takes the game's name instead of a row, and taps "OnClickPlay " plus that name. I considered keeping the row and looking up the label from it. But naming "Roulette", "Slots", "Card Game" and "Darts" is what a player sees, and it removes the guess about which row is which.

The one real edge case is the medals-short test. It plays three games from one hub in a row. With direct calls nothing was in the way. With taps that reach the top screen first, the open game, plus the message popup after roulette, probably sit over the hub's list. So I close the current game with "OnClickMiniGameClose" before opening the next one, as a player would. I leave those close lines unasserted. If the close fails to clear the way, the next `Play` tap's own `Assert.Null` will report it. The later checks on medal count and `IsGamePlaying` should not need to change.

The tests should pin down that each tap returns null, and that the outcomes match the old ones. For fast buys that means one more potion and one more bullet, gem down to 20, then gold at 1000 with one exchange. For each game, `m_CurMiniGame` should be of the expected type after ten frames. The other test files should get the same treatment, so the device grammar is exercised beyond the shop.